The receipt editing form sets up its pricing panel with a calculation mode that does not suit receipts. Both the fresh-document initialisation and the initialisation for an existing document should make totals come from gross prices, as a receipt normally shows. The form's event handlers and helpers are also being renamed and tidied across its files. This file still wires the company, customer and employee selection dialogs, and the public "select customer by id" entry point, to the old handler names, so it must be brought in line or the form will not build.

The form sets PanelWycena.SposobLiczenia to PriceComputator.SposobLiczenia.TR in two places. One is the first initialisation block, next to the default 0% VAT rate and the price and quantity precision settings. The other is the block that also resets Zaplacono to zero before choosing the default warehouse. The meaning of TR is unclear from the name. A receipt is priced in gross amounts, and the enum offers PoCenachBrutto, which names that directly. I want both places to use it, so a new receipt and a reloaded one calculate the same way. If only one were changed, a document could show different totals depending on which path prepared the panel.

I qualify the type in full as BaseClasses.PriceComputator rather than relying on the bare PriceComputator name. The file already refers to BaseClasses.StawkiVATHelper that way, and the bare name may resolve to another type or become ambiguous as the using directives in the other files of this form change. This needs a look to confirm that the value lives in that namespace and that nothing else in the form still compares SposobLiczenia against TR.

The rest is wiring. The form's handler methods are being renamed where they are defined, in the other files of this partial form. Among them are the currency-rate refresh, the form-settings save on closing, the exemption and material selection handlers, and the custom-field helpers, which are now called through DokumentPolaDodatkoweHelper. The selection handlers used in this file get new names too. The company dialog should subscribe FirmaWybrana and the employee dialog PracownikWybrany. The customer dialog should use PodczasWyboruKntrahentaZDokumentuZewnetrznego, spelled exactly that way because it has to match the declaration. I keep the existing pattern of constructing an explicit EventHandler of the matching event-args type, rather than switching to method-group syntax, so the change stays purely a rename.

There is one edge case. The customer dialog both subscribes and, before disposal, unsubscribes with a new delegate. The detach only works if it names the same method as the attach, so both must change together. A mismatch in the attach or the detach would fail to compile if the name no longer exists. If the old name still resolved to some other method, though, the detach would just do nothing. The public WybierzKontrahenta(int) calls the same handler directly with a customer loaded through KontrahenciHelper.Kontrahent, so it moves to the new name as well. The initial search text for the dialog stays the first line of teDaneNabywcyLBOTE, or an empty string when the box is empty.

A test should open a new receipt and a loaded one and check that PanelWycena reports PoCenachBrutto in both cases. It should add a line with a gross price and check that the net and VAT figures are derived from that gross value. It should also pick a company, a customer and an employee through their dialogs, and call WybierzKontrahenta with an id, checking that each selection fills the form.